The field `lastMovement` in DragHand is misleadingly named. It stores the object's position from the previous frame, not a movement, and the same misnomer appears in BandAid, MoveSun and DragHead. Rename it consistently so readers don't mistake it for a delta when reasoning about the drag math.

In DragHand, `lastMovement` is seeded with `transform.position` in `Awake`. In `MoveIKs`, `change` is computed as the current position minus `lastMovement`, and then the current position is stored back into it. So the field always holds the previous frame's position, and `change` is the actual movement. With the current name, the subtraction reads like "position minus movement", which is confusing. The fix is to call the field `lastPosition`. The arithmetic and the update order stay exactly the same.

BandAid, MoveSun and DragHead follow the identical pattern: seed the field in `Awake`, then diff and overwrite it in their update method. They should get the same rename so the four scripts stay consistent. The field is private in each class, so nothing outside these classes should depend on the old name. It also isn't serialized, so the rename loses no inspector data. This is behaviour-neutral, so the meaningful check is that each script compiles and the per-frame delta still drives the IK and lerp targets as before.